Several player-facing behaviours are wrong. On the character select screen, Previous does not step back through the characters or wrap from the first to the last. A 1280x720 screen gets the wrong texture limit because the quality choice does not follow screen height. An unupgraded skateboard leaves the power-up panel's timer animation at speed 0, so it never runs. Picking up a board again near the end of its power leaves the looping power-up sound playing after the power ends. All four should behave correctly, and the rule tests should check them.

The character select test works around the bug instead of catching it. It taps Previous and expects Green, Red, Orange, which is the forward order. It then sets SelectCharacter.i to -2 by hand before confirming. I want the test to cycle forward with Next through Green, Red, Orange and back to Green. Then Previous should step back to Orange, which checks the wrap from the first character to the last, and then to Red. Confirming must still store 2 under "Character". That lets the test drive everything through the buttons. The select script itself probably needs fixing too, and I still have to look at it.

ToggleSettings picks quarter-size textures when Screen.currentResolution.width is below 1080. That means a 1280x720 screen goes to the other branch, and the test pins that branch at a limit of 1. The threshold should be on height, so 720 rows give a limit of 2. With that change the separate 800x480 case adds nothing, so I fold it into the 1280x720 check.

For the skateboard, the panel speed at upgrade 0 has been expected to be 0, which means the timer animation is frozen. The expected value becomes 4, in line with the other levels, which fall as the upgrade rises. Whatever sets panel.speed probably needs a look at its zero-upgrade case.

The sound bug comes from StopPowerSFX. It only cancels the pending PlayPowerUpSound and PlayMainPowerUpSound invokes. Once PlayMainPowerUpSound has fired, nothing stops the loop. Skipping the invoke on a re-pickup would not be enough, because the loop can already be running from the first pickup. So StopPowerSFX should also stop the playsoundeffects AudioSource when it is looping. Checking loop keeps one-shot effects on that source playing.

The test waits 5.5 s and touches another board. It then waits up to 1 s for activepowerup to return to None, and asserts that "OtherSounds" is not both playing and looping.